UI handlers across many panels call SoundPlay.Instance.PlayEffectByID with the bare numbers 51 and 52 for the normal button click and close sounds. Those magic numbers say nothing about intent and are easy to mistype. Every call site should name the sound it means.

Today the recharge panel's reward-click path plays effect 51 when the state is DynamicAward_not_reach, and CloseMe plays 52 before closing the UIOARecharge2 alert. The same two literals are repeated in guild, shop, starstone task, tournament, challenge letter, hero star level and other activity panels. In most of them, 51 goes with a confirm or normal press and 52 with close, cancel or back. A reader has to know that mapping by heart. If the sound table ever renumbers, every site has to be found by searching for the number.

I'm replacing the literals with named constants, SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52, at every call site in one sweep. That way no stray numeric call is left behind. I'm not wrapping the calls in helper methods, so the PlayEffectByID signature and behaviour stay as they are. The constants must hold exactly 51 and 52, and that value equality is what a check should pin down. Before mapping a site I still need to confirm which sound it meant. In the guild contribution path, for example, 52 plays on the failure alert branch. I also need to grep for any remaining 51 or 52 call sites.